When a shipment fails to import, the record that comes back has lost its order_id, so failure reporting and anything else that looks at the failed shipment cannot tell which order it belonged to. Failed shipments should keep their order_id, while the body sent to BigCommerce still leaves it out.

Right now ProcessRecord copies record.order_id into _currentOrderId, which GetResource uses to build the URL. It then sets order_id to null at the very top, before the lookup that narrows min_id and max_id to that order, and before base.ProcessRecord runs. Clearing it keeps it out of the shipment payload, but the record is passed by ref. Every later step, including what happens after a failed import, sees a shipment with no order. GetFriendlyRecordIdentifier and any error output probably rely on it.

I can't simply stop clearing the field, because the order is meant to be carried only in the URL and not in the body. Instead I'll move the clearing to right before base.ProcessRecord, capture its result, and put _currentOrderId back on the record when the import fails. Then the earlier checks in the method still see the real order_id. I'm leaving successful records as they are, with order_id null. A test should check that a failed import returns a record whose order_id matches the input, and that the request built for the send has no order_id.